The duel and vendetta tests leave two rules unpinned. One is that a rivalry counts no matter which character is asked about first. The other is that a character who is not in any duel cannot use the special duel-escape action. Without coverage, a regression in either rule could go unnoticed. Both need tests that assert this behaviour.

Right now the vendetta test sets up the rivalry by calling EnterToVendetta(rival, initiator). It then checks that the initiator can challenge the rival, with the initiator ending up as Challenger. It never asks IsCharacterRival with the arguments the other way round, so a lookup that only works in one direction would still pass. I want to assert IsCharacterRival(initiator, rival) straight after entering the vendetta. That pins the rule that a rivalry is the same pair in either order. It probably also explains why the later challenge succeeds.

The no-duel test already checks that SetDuelType and SetCombatHour fail and that ProcessRound reports NoCombat. It doesn't check the escape action, though. I'll wrap SpecialDuelEscape for Student(3) through WrapperProvider.WrapActionBaseEntity as SpecialActionDuelEscapeEx and run it with ActionSystem.Execute. Then I'll assert that its ExecutionStatus is Failure. I check ExecutionStatus on the action itself rather than a return value, because that is where the action system records the outcome. I'm assuming Student(3) isn't in any duel at that point in the test.